Some world-map and tactics behaviour is tested in this general scenario class, even though the world map now has its own test class. That class can log in as the stock role arthur or as a freshly created poor role, and it can found an army group. Three tests here cover ground that belongs elsewhere: the founder's army-group map with a bid, the six-round sweep with the poor role refused for strength, and the tactic upgrade refused for feats. This scatters the coverage and doubles upkeep. Each behaviour should be tested once, in the class that owns that feature.

This class tests the game through its player scripts, using helpers like `Arthur` and `Poor` and step arrays like `Group`, `Found` and `None`. Three of its tests are about single features rather than cross-cutting flows. `TheFoundersArmyGroupMapMarksItsOwnAndNearMapsAndABidIsSent` opens the transition army-group UI. It checks that one map tile's `barLabel` reads "Ours" and another reads "Can bid", then expects a `CMD_SSID_GANG_BIDCS` for map 30102 with 250 bids. `TheStockRoleSweepsSixRoundsAndAPoorRoleIsRefusedForStrength` uses a file-level `Sweep` array and checks for a six-round `CMD_WORLDMAP_AUTOBATTLECS` on one side and "Not enough strength. Buy some?" on the other. `TheStockRoleUpgradesOneTacticAndIsRefusedAnotherForFeats` covers the tactics view.

The world-map test class used to patch `GameServer.World` with fixed attributes: 30 strength, a gold value, VIP 2 and gang 7. Its `Play` now takes an account name. It logs in as arthur, who has 100 strength, 500 crystals and no army group until the founding steps run. Any other name runs the create-role steps to get a poor role. It also gets its own `Found` and `Open` step arrays. With that in place, the bid and sweep scenarios fit naturally in that class, and keeping copies here means two places to update whenever the world-map UI paths or messages change. I probably should take the world-map coverage out of this class entirely, and with it the `Sweep` field, which nothing else in the class seems to use.

The tactics test is a separate case. It has nothing to do with the world map. I still need to check which class in the project is meant to own the tactics view and make sure the feats refusal and the single `CMD_TACTICS_UPGRADECS` are asserted there. If nothing does, deleting it here silently drops coverage. The same goes for the bid and the sweep: before removing them I need to confirm the world-map class asserts the bid message and the strength refusal, not just the tile states.

I could have kept these tests here and just moved them onto the new login flow. But that would leave world-map behaviour split across two classes, each with its own login and founding steps, and the two `Found` definitions would drift apart. Putting each feature's tests next to its own helpers is cleaner.

Edge cases: this class's remaining tests, such as the poor role joining the list's second group and the pet rename, still rely on `Group`, `Found`, `Map`, `Poor` and `Arthur`. Those helpers must stay, so I am not trimming them just because three callers are gone. `Map` is still used by the join test's neighbours only if anything references it, so I should check whether it becomes unused and can go. The other changed test classes drop their `CProto` imports, and one its `Linq` import too, because they stop patching role attributes. This file's imports should be checked the same way once the tests are gone.

What the tests should pin down, wherever they end up: the founder sees "Ours" and "Can bid" and sends a bid carrying the group, role, map and amount. Arthur sweeps six rounds. The poor role gets the strength message and no sweep command. One tactic upgrade is sent while the other is refused for feats. The remaining tests here should still pass unchanged.